In the water basin room, the water can end up at the wrong height when its level changes quickly. For example, the tap raises the water and an item splashes in while it is still rising. Older level moves keep running next to the new one, and the surface can settle at a level other than the current one. The water should always settle at the height that matches its latest level. That way a splash during a rise leaves the basin at the lower level, both in state and in what the player sees.

Today ChangeWaterLevel switches on waterLevel and starts a MoveWaterLevel coroutine toward a fixed local offset for levels 0 to 5. It never stops a move that is already running. The doc comment on MoveWaterLevel even says several can run at once, each lerping toward its own target until it is done. If the tap pushes the level to 1 and a splash drops it back to 0 before the first move finishes, two coroutines lerp the same transform toward different targets. Whichever stops last decides where the surface rests. That can be the stale higher target while waterLevel already reads 0.

I want the latest request to win outright. I will keep a handle to the running coroutine in a private Coroutine field. At the top of ChangeWaterLevel I stop it if it is non-null, then store the new StartCoroutine result in every case. I prefer this to StopAllCoroutines because the room class may run other coroutines I don't want to kill, such as the splash effects. Queuing the moves instead would make the water visibly go up and then down, which is not what the level says. A stopped coroutine simply halts partway. The new one lerps from wherever the water is, so there is no jump. The MoveWaterLevel doc comment needs rewording to match. The cloud and rain scripts have the same overlapping-coroutine pattern and get the same guard.

The test should reproduce the race. Open the tap, wait in small steps until waterLevel reaches 1, throw an item into the basin, and wait a second. Then assert that waterLevel is 0 and the water's local y is exactly -0.021. Exact equality relies on MoveWaterLevel snapping to its target at the end, which I should probably confirm.